When a row inside a nested grid is handled, the code looks up the row's parent DataGridRow and its owning grid. It assumes that grid is always an ExtendedDataGrid. If a plain DataGrid or another DataGrid subclass hosts the nested grid, this fails with an invalid cast. The nested grid should simply skip the parent-row handling in that case. The comment on the view-type column filter should also say accurately which declaring types are allowed.

In the parent-presenter branch, I take parentPresenter.DataGridRowOwner and hard-cast its DataGridOwner to ExtendedDataGrid. The null check on parentRow only covers a missing row. If the owner is any other DataGrid, the cast throws before the later check on parentGrid can run. That check already tests parentGrid for null, and also tests parentRow and !parentRow.IsSelected, so it already expects "no usable parent grid". Switching to an `as` conversion lets a foreign owner come through as null. The existing guard then skips the parent-row logic, and I don't need to restructure anything. I'd rather not add an `is` check plus a cast, because the null path already handles it. A test should nest an extended grid inside a standard DataGrid and confirm that the code no longer throws and the parent selection is untouched. A second test should check that a nested grid inside an ExtendedDataGrid still behaves as before.

Separately, the comment on the _itemsViewType filter says properties "declared on the view type" qualify. That probably needs to say a subclass of the view type (EntityViewBase<T>) instead. I only reword the comment and leave the filtering code alone, but I still need to check that the code under it really matches the new wording.